Filtering the animal registry with a text field that holds only spaces, tabs or bars (for example " | " as the identifier) fails instead of showing results. A filter text with no words should simply add no condition and leave the list unfiltered.

MultiLike splits the text into "|" alternatives and each alternative into words. It drops alternatives that have no words, turns each remaining alternative into an And of Like conditions, and joins the alternatives with Aggregate(Or). When no words remain, the sequence is empty. Aggregate without a seed throws on an empty sequence, so a blank-looking filter breaks the query. I could return null or make callers check the text first. But callers such as the animals filter model's BuildCriterions probably pass the result straight into the criteria list, so null would need handling in each of them. Instead I use DefaultIfEmpty with a criterion that always holds: Or(IsNull(propertyName), IsNotNull(propertyName)). It matches every row, including rows where the column is null, and the method still returns a real ICriterion.

The doc comment should state that a text with no words adds no condition. A test should build the registry filter with Identifier " | " and Description of only spaces, and check that a freshly admitted animal still appears. The test class's container and principal setup moves into the constructor so this test can use it too.